Several callers of the plan-footprint helper leave out its second (length) argument and quietly fall back to a default. Every call should state that value explicitly, so a missing length is visible at the call site and caught at build time rather than producing a silently wrong block.

Right now the single-item placement command builds its block inside Ctx.BodyMode(true) with Views.Footprint(it). The panel batch builds cached blocks, keyed by Acad.PanelBlockName, with Views.Footprint(Acad.WithPanel(it, ww, hh)). Both rely on the helper's optional second parameter. I plan to make that parameter required so the compiler points out every caller. The other approach the code suggests is to keep the default and audit callers by hand, but a later caller could still forget it, as the block-swap code shows: only its linear branch passes a parsed length hh.

In this file both calls should pass 0. For panels the size already travels in WithPanel, and 0 is presumably the current default, so the geometry should stay as it is. One thing still needs a look: whether the first command can receive a linear item, where a length of 0 would be wrong. The swap code and the demo-grid code need the same explicit 0. KcCad.Emit and TitleBlock get explicit trailing arguments elsewhere too. A test should check that panel and item block geometry is unchanged and that the cache still defines each name once.